In the 予算差引簿 (budget vs. actual ledger) shown from the 元帳 budget screen, the monthly total row's 予算残高 (budget remaining) has to equal the remaining balance after the month's last slip. This is at risk when the month ends with several slips on the same date, for example a return (credit) followed by a higher-numbered payment (debit). A wrong monthly remaining budget misleads users who reconcile month by month, so this case needs to be covered and checked.

The report is shown by opening ConstSystem.c_MOTOCHO_BUDGET_PL_DSP, choosing segment 1 in ucSelectKbn, picking an account in ucKamokuHojyo1 and pressing 表 示. The rows end up in usp_MotoChoBindingSource, each carrying recordType, calcId, id and balance. Slip rows are recordType 2 and monthly totals are recordType 3. The case I worry about is two slips on the same last day of the month. Whether the procedure takes the month's balance from the right one, ordered by date and then slip number, rather than by some other order, probably depends on how it sorts or aggregates, and that still needs a look. A credit-then-debit pair on 2026-01-30 for E1030 makes a wrong pick visible, because the two running balances differ.

I'm adding a Fact next to the existing report tests. It reuses the Entered, Open, FullYear, Field and Key helpers. It looks up the account's 入力ID from M科目 for Year 2025, finds the slip row for the later-numbered entry, then finds the recordType 3 row that shares its calcId. It asserts that the two balances are equal. Matching the month row on calcId keeps the test independent of row position. Using Single makes the test fail if duplicate slip or month rows appear. DialogWatcher guards against modal prompts. If the test fails, the stored procedure's month-end balance selection is what needs fixing.